The plant temperature display no longer compiles. Plant types and settings now live in their own namespaces, and the PlantFunction value it checks is gone. It should build again and still show only for plant occupants whose life cycle depends on temperature.

Right now PlantTemperatureDisplay.Init hides itself unless the occupant is a plant, its settings report PlantFunction.GrowthTimeTemperature, and LifeCycle.TemperatureDependent is true. The plant-related types have moved into Assets.Scripts.Gameplay.Plants and Assets.Scripts.Settings, and the PlantFunction enum has been reworked. GlossaryDisplay and FieldOccupantSystem now use MiningSpot, and StatusSection uses Collectable. So this file needs those using directives, and it needs a replacement for the missing enum value.

The temperature dependence is already read from occupant.Plant.LifeCycle, so the natural gate is whether the plant has the LifeCycle function at all. The TemperatureDependent flag then decides the rest. That also keeps the LifeCycle access guarded by the function check. Plants without a life cycle still hide the display, and so do non-plants. It is probably worth checking that no other PlantFunction value covers growth-time temperature. A test should confirm the display stays active only for plants with LifeCycle and TemperatureDependent set.